The geofence coordinate editor mishandles some typed input. Typing 0 as the degree of a southern or western coordinate flips it to north or east. After a degree is clamped, the minute box can still show a stale fraction. Typing a signed minute such as "-15" gives a wrong value. Entry should keep the coordinate's hemisphere, and every box should show the value actually stored.

In the latitude and longitude degree handlers, the entered degree is combined with the current fraction. The fraction is kept as it is only when both are non-negative or both are negative. Otherwise it is negated to follow the new sign. Degree 0 is non-negative, so with a negative current value it takes the negate branch, and -0.5 becomes 0.5. Zero has no sign of its own, so I make the negative case degree <= 0; it then keeps the current sign. The handlers also rewrite only the degree box. When latitude is clamped to 90 and its fraction goes, the minute box is left showing the old minutes, so I refresh it there from the absolute fraction times 60, in the invariant "0.0000" format. The minute handlers already apply the current value's sign. A typed sign probably stacks on top of that, so I take Math.Abs of the parsed minute first, before the hold just below 60.

The tests should check that the minute box reads "0.0000" after the clamp to 90. Starting from (-0.5, -0.25), typing 0 in both degree boxes and "-15" as the latitude minute should give "S,0015.0000,W,00015.0000". I also add a check that a value assigned in code to two other controls, 12, is kept as given even outside their range.